The GPIO parameter data access class returns null from all of its read methods. Screens that list or filter GPIO parameters therefore get nothing, and every caller needs a null check. Reads should return the stored GPIO parameter rows, in table order, filtered by product where asked.

Right now GPIOParamDAL's GetData() and GetData(object) both return null, and the class comment warns callers to null-check. BaseDAL is becoming a real sqlite-backed reader whose GetData<T>(dataBaseName, tableName) skips soft-deleted rows when the model has an isdelete column. So the parameterless overload can just read the "GPIOParamModel" table from BaseDAL.DataDBName and order by index. That matches what I'm doing for ValdaniaDataDAL and FunctionConfigurationDAL, so the DALs stay uniform. The filtered overload treats its argument as a product id, applies Convert.ToInt32 to it, and filters on proid.

I'm filtering in memory over GetData() rather than writing a parameterized WHERE query. The tables are small, and this keeps the soft-delete rule in one place. Convert.ToInt32 on a null argument yields 0, so that probably matches no rows. A non-numeric string will throw, which is acceptable for an id. The old comment goes. A test should insert rows for two proids out of index order, then check the ordering, the per-product filter, and that deleted rows are excluded.